When two silence abilities are compared, the ability context sorter always puts whichever one is passed first ahead of the other. A comparer must stay consistent, so two silences should be ordered by the sorter's later rules rather than by argument order.

Right now `AbilityContextSorter.Compare` looks up both abilities. It returns -1 as soon as the first ability's ID is "TLOB_SILENCE" and 1 when the second's is. When both are silence, Compare(x, y) gives -1 and Compare(y, x) also gives -1. That breaks the antisymmetry an `IComparer` needs, and a sort can then give unstable or arbitrary results, or possibly complain about an inconsistent comparer. The comment even describes "x is placed first regardless of order", which is exactly the flaw.

I'll keep silence's priority over non-silence abilities. Each early return will also require the other side not to be silence. Two silences then fall through to the existing checks. If both share a SpellId, the defensive check is skipped and speed decides. Different spell IDs would still go through the defensive comparison. A test should check that Compare(a, b) equals the negation of Compare(b, a) for two silence contexts. It should also check that silence still sorts ahead of a non-silence context from either argument position.